The menu button handling code no longer builds against the current multiplayer enums. The shared multiplayer level setting now uses upper-case values (any, random, custom, fixed), and the local-network protocol option is now called LAN instead of Intranet. The screen code still refers to the old names. I want the menu to compile again and keep working exactly as before: the same button layout for local-network play, the same "custom level" branching when hosting or finding a game, and the same rule about when returning to the status screen starts hosting.

Right now the handler checks Settings.Instance.MULTIPLAYER_PROTOCOL against Settings.MultiplayerProtocol.Intranet in three places. Two are in layout: MultiplayerSearchButton moves to X = -180 and MultiplayerBackButton to X = 180 when the protocol is the local-network one. The third is in the branch that sets the MultiplayerMenu and then the MultiplayerStatusScreen. There, NetworkManager.Instance.HostGame() is called only when the player is host and the protocol is not the local-network one. Four more places compare Settings.Instance.MULTIPLAYER_LEVEL against NetCommon.MultiplayerLevel.Custom. These are the host path that sets isHost = true, the join path that sets isHost = false, HostNewGameButton and FindNewGameButton. When the level is not custom, each goes straight to the status screen and calls HostGame or SearchForGame. The custom case probably opens level selection first.

The cause is plain. NetCommon.MultiplayerLevel is now declared as ANY, RANDOM, CUSTOM, FIXED, so Custom no longer exists. The protocol member has been renamed to LAN. Every reference here has to follow, or the project will not compile.

I could add aliases to the enums so the old spellings still resolve, but that leaves two names for one value. I'd rather have one canonical spelling, shared with the networking side through NetCommon. So I'll change the references in place to MultiplayerProtocol.LAN and MultiplayerLevel.CUSTOM and leave each condition untouched. Each == stays ==, each != stays !=. The negated checks are the easy place to slip. If one flipped, hosting on the local network would start HostGame a second time, or a custom level would skip the level picker.

Other things still need a look. I need to confirm that Settings.MultiplayerProtocol really declares LAN. I need to check whether settings are saved and loaded by enum name. If they are, a stored "Intranet" or "Custom" would no longer parse, and the loader may need a fallback. Other screens and the NetworkManager probably reference the old names too, and nearby files are already being updated. For example, the countdown label now checks NetworkManager.Instance.lagging, and the custom-level buttons use the new CustomPlayButton and CustomSaveButton IDs. A search through the whole project for Intranet and MultiplayerLevel.Custom will find anything left over.

A test should fix the behaviour, not the spelling. With the protocol set to LAN, the search and back buttons should sit at -180 and 180. When a host returns to the status screen on LAN, HostGame should not be called, but on any other protocol it should. With the level set to CUSTOM, neither the host nor the find button should call HostGame or SearchForGame right away. With ANY, RANDOM or FIXED, both should go to the status screen and start the network call at once.